Several chart commands, including the one that hides all trading lines, each repeat the same ICommand plumbing: a no-op CanExecuteChanged and a CanExecute that always returns true. That copy-paste is noise and drifts between copies. The commands should share the framework's delegate-command base and keep their behaviour.

Today ChartOrderSettingsHideAllCommmand implements ICommand by hand. It stores the view model in a field, exposes an empty CanExecuteChanged and a CanExecute that always returns true, and does its work in Execute. That work reads viewModel.Settings?.ChartSettings and returns early when it is null. The send-order, alert-creator and zoom commands carry the same boilerplate, so I am moving them all onto SimpleDelegateCommand from Framework.Wpf.Commands.

For this class I pass a lambda to the base constructor that calls a private static HideAll with the captured view model. The field goes away, and so do the System and System.Windows.Input usings. I keep the body in a named static method rather than inlining it, because it is several statements long. The null-settings early return must stay intact. I probably need to check that SimpleDelegateCommand's CanExecute still returns true and that it raises no unexpected CanExecuteChanged. A test should pin that executing before settings are applied does nothing, and that executing afterwards hides orders, positions, alerts and yesterday's close.